On the NY CT-238 Schedule A form, saving a record builds an update statement in which the state, month, day and year values are written bare, with no quoting or text fixing, while the other fields are quoted. Values such as a state abbreviation or a zero-padded month like "03" then do not go through as the text values they are meant to be. Validation also rejects the first entry in the state list as "no selection", so that state can never be saved. Users should be able to pick any state, and all four values should be stored reliably.

Right now the update for ny_ct238_scha quotes every text box through BraneNo.FixText but appends cboNy238SchaState, cboNy238SchaMon, cboNy238SchaDay and cboNy238SchaYear raw via SelectedItem.ToString(). The comment there even says the month and day come from two-digit lists like "03". Unquoted, a state abbreviation would probably be read as an identifier rather than a string, and "03" would be read as a number and lose its leading zero if the column is text. On top of that, SelectedItem.ToString() throws if nothing is selected, which matters if the save path is ever reached without validation catching it.

The fix I want is to treat those four exactly like the neighbouring fields: wrap them in single quotes and pass them through BraneNo.FixText, using Convert.ToString on SelectedItem so a null item turns into an empty string rather than an exception. I considered only quoting the state and leaving the date parts numeric, but the comment implies they are two-digit strings, and keeping all four consistent with the rest of the statement is simpler. I will probably also rewrite the comment to say the values are now quoted. I'm not switching to parameterised queries here since XMLFormConnect.XMLQuery takes a plain string and the rest of the method builds it this way.

The second problem is in the validation block for cboNy238SchaState. It treats SelectedIndex 0 the same as -1, with a comment noting that if the list doesn't start with a blank item the first real state gets rejected. I believe the state list has no leading blank, so index 0 is a real state and should pass. I'll change the check to only -1. I should still look at where the state combo is populated to confirm there's no blank placeholder, since if one exists this would let an empty state through. The month, day and year checks, if they use the same index-0 pattern, also deserve a look, but I'm leaving them alone unless their lists clearly lack a blank.

Edge cases: a null SelectedItem now yields '' in the statement instead of crashing; FixText handles any stray quote characters. The where clause on ny_ct238_schaID is unchanged. If the month, day or year columns are numeric, quoted values like '03' would need to be accepted by the database; that needs checking against the table definition.

A test should select the first state in the list and confirm validation raises no StateErr, then save and confirm the stored state matches. Another should save month "03" and check the stored value keeps the leading zero. Finally, validation should still flag StateErr when nothing is selected.